The backup window's taskbar grouping is unreliable. The helper that tags the "DALNOZO-Backup" window for the taskbar can act on a window that is not yet visible and report success too early. It should only report success once a visible window has actually been tagged.

Right now the code looks up the window with FindWindowW by class "Chrome_WidgetWin_1" and the title "DALNOZO-Backup". Any non-zero handle is treated as the target. If it matches the cached `_done` handle, the code returns true. Otherwise it goes on to SHGetPropertyStoreForWindow and writes the property. The lookup does not care whether the window is shown. A hidden window of that class and title can be tagged, and the code can report success, probably before the real visible window exists. The caller probably stops retrying after that, so the visible window may never get the ID.

My fix is to also return false when IsWindowVisible says the window is hidden. That needs a user32 import next to FindWindowW. I prefer this to enumerating every matching window because it keeps the single lookup and lets the existing retry pick the window up once it is shown. The edge case is a hidden window that later becomes visible under the same handle. It gets tagged on the first visible attempt. A test should check that a hidden window returns false and is not tagged, and that the same window is tagged and returns true once shown.